The project does not build because many components derived from TemplateEvent override methods that TemplateEvent never declares. Examples are ForceCrossFade, SetVisibility, OnCameraChanged and IsIntInArray. The compiler rejects each of these overrides, which blocks every scene that uses template events. TemplateEvent needs to expose all of these methods as overridable members with the exact signatures the subclasses use. The existing behaviour of TemplateEvent must stay the same, and a subclass that leaves a method alone must get a harmless result. Logic, kAsset, Feedback and other base components have the same gap and need the same fix.

TemplateEvent is a MonoBehaviour with its own fields and a few methods, including an empty method near line 365. Its subclasses declare a long list of methods with `override`: animation helpers such as DoSetSpeed, DoSetTime, ForceCrossFade and PlayAnimation, visibility setters, camera switchers, button wiring, and message handlers such as OnWindowShow and OnLanguageChanged. Those subclasses were written as if every method were virtual by default. C# only allows `override` when the base class has a matching virtual member, so each of these methods fails to compile with "no suitable method found to override". Some call sites probably also invoke these methods through a TemplateEvent reference. One example is DoStartLinkedEvents, which takes a TemplateEvent[]. Those calls can only work if the base class declares the methods.

I could remove `override` from every subclass and let the methods hide the base, or delete the calls made through the base type. Both options touch many more files. Hiding would also quietly break dispatch wherever a TemplateEvent reference is used. The narrower fix is to add each method to TemplateEvent as a public virtual member with an empty body. Void methods do nothing. Methods that return a value return `default`. Coroutine-style methods would yield break, though TemplateEvent has none of those. I am applying the same treatment to Logic, kAsset and Feedback so the whole hierarchy builds the same way.

The signatures have to match exactly, because an override binds on parameter types, return type and accessibility. Parameter names do not matter. Several methods are overloaded and each overload needs its own declaration. ForceCrossFade has a version with and without transitionDuration. SetVisibility has a no-argument version and one taking an int. IsIntInArray has an int[] version and one taking UnityScript.Lang.Array, which means this file needs that assembly to be referenced; I still need to confirm that. The parameter named `event` has to be written `@event`, and the same goes for `params`. I also need to check the lines above 365 so that I do not declare a method TemplateEvent already has, which would be a duplicate-member error.

Returning default is not neutral for every method. A subclass that calls GetObjectPath without overriding it gets null. A call to GetCaseValidity without an override gets false, and GetValidCaseIndex gets 0. IsLayerOnLayerMask returns an int, so its default is 0. IsIntInArray(int, int[]) is a pure helper and probably gets called without an override. For that one I am giving it a real body based on System.Array.IndexOf, so it returns true when the value is present. A null array would still throw there, and I am leaving that as it is. The other helpers stay empty unless some subclass turns out to rely on the base behaviour, and that needs a look per caller.

The Unity message methods Start, Update and OnEnable are not part of this list. TemplateEvent's existing lifecycle code therefore stays as it is. The new members only add dispatch points.

A test should first pin down that the project compiles with every subclass's overrides intact. Second, it should check that calling one of these methods through a TemplateEvent reference runs the subclass implementation, for example SetOn or PlayAnimation on a concrete event. Third, IsIntInArray(int, int[]) should return true for a value present in the array and false for a missing one. Finally, both overloads of ForceCrossFade and SetVisibility should resolve to the intended override.